The ball-capture branch in MoveLeftCilinder, taken when TriggerControlLeftTop.ballinleft is set, is hard to read. Each zeroing step first declares a throwaway local (resetY, resetZ, stopZ) that is only ever 0 and is used once. This clutters the code that pins the found ball at y = 0, z = 0 and stops its z velocity. I want that block to read as plainly as the rest of the cleanup going on across the scripts, and I want the behaviour to stay exactly the same: same ball lookup, same position and velocity components zeroed, same order.

Right now, when TriggerControlLeftTop.ballinleft is truthy, the code looks up pelota by TriggerControlLeftTop.nameofball. It then runs three dynamic sequences. Each one reads the rigidbody, reads a Vector3 property (position twice, velocity once), sets one component through RuntimeServices.SetProperty, and writes the struct back through PropagateValueTypeChanges. The value written each time is a float local set to 0 just before. These locals have no meaning of their own. They are literal zeros with a name.

My plan is to drop resetY, resetZ and stopZ and pass 0f directly to SetProperty. The locals are float, so 0f gives the same boxed type and value, and the dynamic setter should see no difference. I am deliberately not turning this into typed access like pelota.rigidbody.position, even though ShooterScript uses that form. It would be tidier, but it changes how the value-type write-back happens, and this change is meant to be about clarity only. The PropagateValueTypeChanges calls and the separate Body/Vector temporaries stay as they are, because they carry the struct copy back into the rigidbody. The order also stays y, then z, then velocity z, and the -90 rotation undo after the block is untouched.

One point needs care. The literal must be 0f and not a bare 0, so an int never reaches a float component. The sibling edit in MoveLeftActuator passes 5 where the local it replaces was already an object holding an int, so nothing changes there either. For testing, the behaviour to check is this: with ballinleft set and a named ball present, after the update the ball's position y and z and its velocity z should all be zero, and position x and velocity x and y should keep their values.